The boss damage and boss stagger skill bonuses are applied in two places: one when the boss is owned by this machine and another when it is owned elsewhere. Which path runs depends on who owns the boss, so the bonus is fragile and may be applied twice or not at all, for example if ownership changes while a hit is in flight. A player's boss bonuses should apply exactly once to each hit they land, no matter which machine owns the boss. Both bonuses should still stack independently of each other.

Right now Patch_BossDmg and Patch_BossStagger are prefixes on Character.RPC_Damage. That runs on the boss's owner, and they scale only hits whose attacker is the local player. To cover bosses owned by another machine, Patch_BossDmgSent hooks Character.Damage and applies both bonuses only when the boss's ZNetView reports that this machine is not the owner. So the bonus depends on an ownership check made at the moment the hit is sent, and on a second check when the RPC arrives. When the two checks disagree, probably because ownership moves between sending and receiving, the hit is scaled twice or not at all. Keeping two copies of the same multipliers also invites drift.

The simpler fix is to scale the hit once, where it starts. Character.Damage runs on the attacker's machine before the hit goes to the owner, whoever the owner is. So I am moving both Patch_BossDmg and Patch_BossStagger onto "Damage", keeping the boss check and the local-attacker check, and dropping Patch_BossDmgSent along with its ZNetView ownership test. I could instead keep the RPC_Damage hooks and tighten the ownership logic, but that still splits one bonus across two hooks and two machines. With only the Damage hook, no ownership question comes up. I am also updating the BossDmg enum comment and the section comments to name the new hook. The HelsSpell dealt-damage multiplier gets the same treatment: it moves entirely to its Damage prefix, and its RPC_Damage prefix keeps only the damage-taken side.

One thing to check is whether every player hit on a boss really passes through Character.Damage. If some path sends the damage RPC directly, those hits would now miss the bonus, so those call sites need a look. Stagger stays a separate multiplication on m_staggerMultiplier in its own prefix, so it still stacks independently of the damage bonus. Hits from non-local attackers and hits on non-bosses stay untouched because the early returns remain.

A test should land a hit on a boss owned locally and on one owned remotely, and confirm that the damage and stagger are each multiplied exactly once by 1 + bonus. It should check that a zero bonus leaves the hit unchanged, that non-boss targets and other players' hits are not scaled, and that the HelsSpell dealt multiplier likewise applies once in both ownership cases.